Checking whether checkout is enabled for the active presentation's dataroom should not disturb that presentation's state. Today each read wraps the active presentation again, which can take a pending download entry meant for the presentation's own wrapper. The check should leave that entry alone, as in Word and Excel.

The PowerPoint `IsActiveDataroomCheckOutEnabled` getter builds a new `WrappedPresentation` around `ActivePresentation` on every read and asks it `IsCheckoutEnabledOnDataroom()`. In Word, constructing a wrapper runs a sent-item lookup and consumes any pending download entry. The presentation wrapper probably behaves the same way, which still needs a look. If so, a simple property read can consume download properties before the presentation's real wrapper sees them. I'll use `Globals.ThisAddIn.GetWrappedObject(...)` instead. It hands back the registered wrapper, so the entry stays with it. This matches the Word and Excel changes. Simply caching a wrapper inside the getter wouldn't work, because the active presentation changes between calls.

I need to confirm that `GetWrappedObject` accepts a presentation and returns a type that has `IsCheckoutEnabledOnDataroom`. I also need to know whether it creates and registers a wrapper when none exists yet, for example when no presentation is open or the active one was never wrapped. A test should open a presentation with a pending download entry, read the property, and assert that the entry is still there for the registered wrapper.